The customer entry forms (dress and baby, regular and intention customers) read every text box and combo box with a redundant `.Text.ToString().Trim()`. `Text` is already a string, so the extra conversion is noise. It is repeated dozens of times across copied blocks and makes the save code harder to read and review. I'd like these reads cleaned up to plain trimmed text everywhere the pattern appears in the customer forms. The values saved for each customer must stay exactly the same, with leading and trailing whitespace stripped as today.

In this form's save logic, every text field of the customer model (`mec`, and `mec2` for the second person) that is read from a control is filled by calling `.Text.ToString().Trim()`. This covers the customize number, grade, name, QQ, WeChat, phones, region, address, work unit and remark, plus the customer source for the second person. The same assignments appear twice, once in each of the two branches that build the records before `bec.Add`. So every field read is duplicated per person and per branch.

The cause is simply redundancy. `Text` on these WinForms controls is typed as string, and calling `ToString()` on a string returns the same instance. The call does nothing except lengthen every line and hint, misleadingly, that some conversion is happening. Dropping it gives `.Text.Trim()`, which produces the same value.

I checked whether the edit could change behaviour. If `Text` were ever null, `ToString()` on it would already throw a NullReferenceException, just as `Trim()` will. So even that case behaves the same, though standard controls probably never return null here. Whitespace handling is unchanged: `Trim()` still strips leading and trailing whitespace, and a field containing only spaces still becomes an empty string. The fixed values stay as they are: the customer type "老客户", the service type "Dress", the empty strings and the time-based `Cus_CustomerNumber` with its "1" or "2" suffix. The `Cus_Sex` comparison against "男" is also untouched.

The duplicated blocks suggest a bigger refactor: pulling a helper that builds a customer model from a set of controls, so the first and second person and both branches share one path. I'm not doing that here. That restructuring touches control flow and the differences between the blocks, such as which block sets `Cus_CustomerSource` and which suffix is used. It deserves its own review. Keeping this change purely mechanical means each line can be checked in isolation, with nothing more than removing a no-op call. The comparisons like `this.cmbCus_Sex.Text == "男"` never had the extra call and need nothing.

The same pattern exists in the sibling customer forms: the intention-customer dress form, the baby customer form and the baby intention form. I'm applying the identical cleanup there so the codebase stays consistent. That includes spots such as a grid cell value taken from the customize-number box. The Chinese trailing comments on those lines stay as they are. The remaining customer forms probably contain more instances, and I still need to search the project for every `.Text.ToString()` to catch the rest. I'll leave alone any case where `ToString()` is called on something that isn't already a string, such as a `SelectedValue` or a cell `Value` of type object.

Since this is a no-op refactor, a test should pin down that the saved model is unchanged. Fill the form's controls with values that have surrounding spaces, save, and assert that each `Cus_*` field on the models passed to `Add` holds the trimmed text. Whitespace-only input should yield an empty string. Both the single-person and two-person paths should be covered, with the second model's customer number ending in "2" where the two-person branch sets that suffix. A compile plus that comparison should be enough to show nothing else moved.